The insolvency report produces wrong amounts in three ways. Hours and requests dated on or after the chosen report date are still counted, so a report run for an earlier date includes later activity. Cancelled unbilled disbursements are read and treated as open costs. The proportional scaling of VAT-bearing parts divides by the full case sum, even though already-specified disbursements are part of that sum, so every scaled part comes out too small. The report should reflect only valid data from before the report date and scale correctly.

Right now, when hours are gathered per employee, the only thing that skips a row is an unknown employee. The date is never compared to ReportDate.TypedAnswer.Date. The request loop works the same way: it only checks that the case exists in cases, then updates DateLastRequest and other values for any invoiceDate. I'll make both loops skip entries dated on or after the report date, so the boundary day itself is excluded. In the hours loop that condition goes into the existing continue branch. In the request loop it goes into the case check. Both should compare against the date part, so the report date gives a clean cut-off.

The disbursement filter sets IsCanceled to Trivalent.Unknown. The comment next to it says this lets cancelled disbursements through. Those should not count as outstanding costs, so I'll set the filter to Trivalent.False and update the comment.

The factor is openToSpecifyAmount / caseSum. Specified disbursements are already paid out separately, but they sit inside caseSum, so they water down the factor for the remaining parts. The comment's example already shows the mismatch: 10,000 available minus 2,000 specified leaves 8,000, and that should be divided by 14,000, not 16,000. The denominator becomes caseSum minus specifiedDisbursements. The guard has to use that same difference, so a case whose sum is only specified disbursements gives 0 and never divides by zero. I'd still like to check that specifiedDisbursements can't exceed caseSum, and with the strict guard a negative difference also falls back to 0.

Tests should pin down three things. An hour or request dated exactly on the report date is excluded, and one from the day before is included. A cancelled disbursement doesn't show up in the totals. The factor equals 8,000/14,000 for the example in the comment, and is 0 when everything in the case sum has been specified.